The desktop app connects to the service only when the top page first loads, and the retry on the not-connected page repeats that logic separately. Whenever the main info page is shown, including after a retry, the app should try to connect, so that connecting stays consistent and lives in one place.

Right now ViewInit, once loaded, navigates the content region to ViewInfo and then awaits commonModel.ConnectService(). ServiceNotConnectedViewModel's RetryCommand copies those two steps, and it calls ConnectService without awaiting it. That means the logic that starts a connection is spread over two places tied to two triggers, and any other route back to ViewInfo would show the page with no connection attempt. I will make ViewInfo responsible: it takes CommonModel and calls ConnectService from its Loaded handler. ViewInit then only navigates and stops needing CommonModel. RetryCommand will go to commonModel.NavigateToServiceConnecting, which I expect navigates back to ViewInfo. I still need to confirm that method exists and does that.

There is one edge case. Loaded can fire more than once, for example when the view is re-added or re-navigated while the app is already connected. ConnectService therefore has to do nothing when a connection is already up, and I will check that it does. A test should confirm that showing ViewInfo starts exactly one connection attempt and that a retry from the not-connected page starts another.